The ARAP module's source files carry many leftover using directives for namespaces they no longer reference, such as XtraReport, CompanyPreference, and Setting. This clutters the files, hides real dependencies and generates IDE warnings. The files should import only what they actually use.

This file imports CYDETOR.TelroNex.XtraReport, CYDETOR.TelroNex.ARAP.XtraReportUI, CYDETOR.TelroNex.CompanyPreference and CYDETOR.Setting, but probably nothing in its body resolves a type through them. The same kind of stale import turns up across the sibling ARAP files: CreditorAging, APInvoice, APPayment, CreditorStatement, OutstandingAPInvoice and others. So I'm treating this as one sweep rather than a fix to one file. I keep the directives that are still referenced, such as Report, Help, ActivityStream and System.Data.

The main risk is an import that looks unused but actually supplies an extension method or an ambiguous type name. Removing it would then break compilation or quietly bind to a different overload. For each removal I'll rely on the compiler and the IDE's unused-using analysis rather than guesswork. There are no behaviour changes, so no new tests are needed. A clean build of the whole solution, with existing tests still passing, is the check that matters.